The Startup XML written by ToString formats the temperature with the current culture's decimal separator, while Set parses it with the invariant culture. On machines with a comma-decimal locale, a value like 37.25 is written as "37,3" and doesn't read back correctly. Output should round-trip regardless of locale.

ToString builds the Startup XML with nested String.Format calls. The temperature element uses the format specifier "F" plus temperaturePrecision. No culture is passed, so the current thread culture supplies the decimal separator. The doc comment already admits the mismatch: Set parses with the invariant culture. So on a German or French system, the string ToString writes is not the string Set expects. The simplest fix is to pass CultureInfo.InvariantCulture to the inner String.Format that formats the temperature. Forcing the thread culture elsewhere, or making Set culture-sensitive, would make the XML depend on machine settings, which is the wrong way round for a persisted format.

The valve position line and the outer String.Format stay as they are. The valve value is probably not a floating value, and the outer call has no format items. I should check that the file imports System.Globalization. I'll update the summary comment to say invariant output. A test should run ToString under a comma-decimal culture such as de-DE and assert a '.' separator with temperaturePrecision decimals, e.g. 37.25 becoming 37.3. It should also check that feeding that XML back into Set recovers the temperature.